The crane's animation-sync RPC is hard to read because the master's progress, the local progress and their ratio are held in variables named x, y and z. Give them meaningful names so the drift check is clear, without changing how the resync behaves.

SetAnimation is a PunRPC that receives the master's normalized animation time. It reads the local normalizedTime from layer 0 and divides local by master. If that ratio is above 1.01 or below 0.99, it restarts the "Crane" state at the master's time. The logic is sound, but x, y and z say nothing, and the comment has to explain them. This is a rename only. I'll use masterTime for the parameter, localTime for the animator reading and ratio for the quotient. I'll keep the comparisons and the Play call exactly as they are.

The zero case must stay as it is. When masterTime is 0, the ratio is infinite, which resyncs, or NaN, which fails both tests and skips. The comment needs rewording to use the new parameter name. Renaming an RPC parameter probably doesn't affect Photon dispatch, because it matches on method name and argument types, but callers should still get a quick look. Any test only needs to confirm that behaviour is unchanged: no resync inside 1% drift, a resync outside it, and a skip on NaN.